The loop that builds the checksum lines names each file path `vJob`, which is unclear and looks like a leftover from unrelated job-handling code. Anyone reading this method has to work out what it holds. The variable should say plainly what it is, with no change in behaviour.

The method walks `listFilePath` and skips any entry that is empty or whose `Path.GetFileName` is empty. For each remaining entry it calls `GetFileChecksum` with the chosen `hash`, skips it if the checksum comes back empty, and otherwise adds a line made of the checksum, a space and the bare file name to `tempListFilePath`. All of that works. The only problem is that the loop variable is called `vJob`, which tells a reader nothing about what it holds. Renaming it to `filePath` matches the collection it comes from and how it is used.

The name is local to the `foreach` loop, so the rename touches only its declaration and four uses there. No signature, return value or caller changes. I keep the rename separate from any change to the logic, so the behaviour stays exactly the same and the change is easy to review. A test only needs to confirm that the output is unchanged. That means the same "checksum filename" lines for valid paths, null or empty entries and paths with no file name still being skipped, and files whose checksum is empty still being left out.